On the Internal Exam form, text typed into the Notes box is not saved to the report's "Notes" field. Reopening the report also leaves the box empty even when notes exist. Typed notes should be stored in the report and appear again, including the Notes panel being shown, when the form opens.

Right now txtNotes_TextChanged in InternalExamForm writes txtNotes.Text into DFReport.Fields("Notes"), but it has no Handles clause. Unless something else wires it up, nothing calls it, so edits never reach the field. InitData also never loads the stored value. It checks whether txtNotes.Text is empty to decide if the Notes panel shows, but the box is always blank at that point, so the panel stays hidden even for reports that have notes. I'm fixing both sides. Adding "Handles txtNotes.TextChanged" ties the handler to the control declaratively. That fits how MainForm already uses Handles, and it is easier than adding AddHandler calls in a constructor. At the top of InitData I assign the field to txtNotes.Text before the emptiness check, so the panel logic sees real content.

That assignment fires TextChanged, which writes the same value back into the field. This is probably harmless, but the report may mark itself dirty just from opening, so that needs a look. The same missing wiring appears in ToxicologyAndVitreousForm, ImageForm (including VisibleChanged) and IdentificationForm, and they should get the same treatment. A test should open each report form, type into txtNotes, check that the field holds the text and that Reports.Dirtied fired, then reopen the form and confirm the text shows again.